The campaign's chapters are too short. The chapter view counts only 15 stars per chapter, where every chapter should hold ten stages and 30 stars. Chapter 2, which is stages 11 to 20, cannot be reached from the chapter view's right arrow. The satellite station's science tree for planet 2 should be earned by clearing chapter 2. Once earned, its first science should be open at level 0 and researchable from scratch, for 200 mineral and 200 gas to reach level 1, and that research should open the second science. Today a player has to already own a level of the first science before the tree makes sense.

Today the chapter view reports a chapter total of 15 stars; after one retreat on stage 2 the fight test reads "10/15". So a chapter is probably five stages, and the old galaxy science test treated "chapter 2 cleared" as stages 1 through 10 at three stars with `PveCur` at 11. That test also seeded `pve02_01` at level 1 before opening the tree, then checked node1 at "1/3" and node2 at "0/3" and upgraded 1 to 2 for 400 of each resource. It never exercised a fresh player starting from nothing.

I want a chapter to be ten stages and 30 stars. That means the chapter grouping, the star total in the chapter view, and the right arrow's move to the next chapter all need to agree on ten. The planet 2 science unlock should hang off chapter 2 as stages 11–20, not stages 6–10. I'd rather fix the stage-to-chapter mapping in one place than patch the star label alone. Otherwise the galaxy unlock and the chest thresholds would keep disagreeing with the view. The chapter rewards at 10 stars should still work unchanged; the crystal chest test stays as it is apart from the total and a new right-arrow check.

The science side needs a level-0 state. The first science of an unlocked planet shows "0/3", and its detail panel shows "LV.0" with a next value of "2%". `btn_get` must create the entry in `account.Sciences` rather than only increment an existing one, because before the first research there is no key at all. The cost for 0→1 is 200 mineral and gas, half the 400 the old 1→2 step cost. Researching it should make node2 reachable; its detail panel should then open with the title "水晶产量". Whether node2 is hidden or locked before that needs a look in the tree view code.

In tests I'll seed stages 1–20 at three stars with `PveCur` 21 and no sciences. I'll assert node1 at "0/3", then research it and wait for the key to appear. I'll check level 1 and both resources at 5000−200, then close the detail panel, tap node2 and check its title. In the fight test I'll expect "10/30". After taking the chest I'll close it and press right, and the screen should show "第二章", "0/30", and stages named "关卡11" through "关卡20".